The UI pages repeat the same small chores, and the code for them is cluttered. The token and score labels copy a value into a throwaway local before formatting it, and other places use vague names or literal thresholds. It should read cleanly across pages, with no change in what the player sees.

In UIGameRun's update code, the token label copies GameManager.curToken into a local float named value, then floors it into tokenText. The score label does the same with updateScore into curScoreText. Each local is used once and adds nothing. I'll pass the expression straight into Mathf.FloorToInt. The result is the same because the value is read at the same point, after the isUpdateToken and isUpdateScore branches run. The same pattern, with a local named tempToken, appears in the pause, player, result, shop and skin pages, and the start page has it too with a local named currentTokenValue. I'll make them all the same one-liner so the pages read alike.

This pass is about readability, so nothing here should change behaviour. A helper shared across pages is tempting, but each line is so short that inlining is clearer. A test should check that the labels still show the floored token and score values as they tick toward their targets, including fractional values mid-animation.